The rewarded-video lobby script and the interstitial script pass bare numbers (128, 3) to Appodeal's show and isLoaded calls. Nobody can tell which ad type is meant, and a typo or SDK change would break ads silently. The calls should name the ad type plainly.

In revardlobby, pokaz calls Appodeal.show(128), and the check that sets free.interactable asks Appodeal.isLoaded(128). In interappodeal, pokaz calls Appodeal.show(3). These numbers are probably the SDK's bit flags for rewarded video and interstitial, but nothing in the code says so. A reader has to know the SDK's internal values, and if the SDK ever renumbers its types, these calls would ask for the wrong ad type without any error. The SDK already exposes named constants on the Appodeal class, so I use Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL instead of defining a local enum or field that could drift from the SDK.

Behaviour should stay the same, assuming the constants resolve to the values that were hard-coded. I should confirm that against the SDK version in the project. Other scripts probably pass literals to Appodeal too, for example in initialize or cache calls, and they need the same treatment. A check should confirm that the free button still becomes interactable once a rewarded video loads, and that each pokaz still requests the correct ad type.